The workbook-creation and editing helpers produce files that are not quite right. A new workbook's page setup points at a relationship that is not a printer settings part. The document is also left open if creation fails partway. Cells in columns with two-letter names, or in rows written out of order, should still end up in proper sheet order. A second column-width adjustment should update existing entries and keep new ones sorted, instead of piling up or misplacing them. The tests should pin all of this down so that Excel opens the files cleanly.

Creating a workbook currently sets the PageSetup Id to spDoc.WorkbookPart.GetIdOfPart(wsPart). That is the workbook's relationship id for the worksheet itself, not a printer settings part owned by the sheet, so the attribute refers to something that does not exist from the sheet's point of view. The page setup needs no printer settings, so the right fix is to leave Id unset. Creating an empty printer settings part just to have something to point at would add nothing. The document is also opened without a using block and closed by hand at the end, so an exception before spDoc.Close() leaves it open. Wrapping it in using handles both the normal and the failure path. The workbook-creation test should assert that the PageSetup Id is null, alongside the existing margin and orientation checks.

For text insertion, the existing test only uses single-letter columns, with rows that arrive in ascending order. I want it to write AA1 first, then C1, A1 and B1, then B5 before B2. The cells should read back as A1, B1, C1, AA1, B2, B5. That means column order has to be judged by column index, not by comparing reference strings, where "AA" sorts before "B". Rows also have to be placed by row index, not appended. Whether the current insertion logic already does this, or needs adjusting, is something I still need to check. The shared string count rises to 5, because "same" is still stored only once.

For AdjustColumnWidth, the current test checks only a single call. A second call on the same sheet, naming C and A, should update A's entry in place and insert C after B. The result is three Column elements whose Min and Max run 1, 2, 3. C's width comes out at 18/7, the same figure as the narrow column in the first call.

These tests pin the behaviour rather than the implementation, so the assertions on the result check element order and attribute values directly from the saved file.